The Translation Editor's language file, TranslationEditor.xml, ships without texts. At startup the app still tries to fetch UI texts from it, where it should just show the text keys. The editor should start cleanly and display those keys instead of failing or looking for texts that don't exist.

Main currently names the current thread "TEMain", because the translation window's write worker checks for that name. It then enables visual styles and runs the form returned by CreateMainForm. Nothing tells LanguageTexts that this product's XML has no texts, so it probably still tries to fetch them. That setting is process-wide and has to be in place before any form is built. So I set LanguageTexts.DONTFETCHTEXTS = true right after naming the thread and before CreateMainForm runs, and I add the Telvinia.Resources using for it.

I don't put this in CreateMainForm, because the tests call that method directly. The tests load DefaultTexts themselves from TranslationEditor.xml in the base directory. They create the form on an STA thread named "TEMain", and they isolate settings through XDG_CONFIG_HOME. A test should pin down that the main window opens in Te style, with no Database menu and a populated Format menu, and that it disposes without the translation window's workers keeping the process alive.